Reading the Stat12a and Stat12b statistics of a transceiver gives the wrong numbers. They return counters from a different statistics group, not the rejected-acknowledgement counts the properties name. Both properties should read their own statistics so that the displayed counts can be trusted.

The Stat12a getter asks the transceiver for TRXPAR_STAT7A, then parses three 32-bit values into nofRejAcksCode0Dis and the fields after it. The Stat12b getter asks for TRXPAR_STAT7B and parses two values into nofRejAcksCode3Dis and the field after it. The parsing and the value types look right. The only problem is the parameter id passed to GetParam, which looks like it was copied from the Stat7 getters. The enum already has TRXPAR_STAT12A (32) and TRXPAR_STAT12B (33), so the fix is to request those. The counts of 3 and 2 passed to ConvertToU32Array stay as they are.

The Stat7 getters in this file probably carry correct ids already, but I should check them and the other stat getters for the same copy mistake. A test should answer only TRXPAR_STAT12A with a known 12-byte payload and confirm Stat12a decodes to 1, 256 and 0x1000000. That shows the right id goes out on the wire.